When a date is cleared in the DateRange parameter control, the range text shows the short date of DateTime.MinValue instead of going blank. Clearing either the start or the end date should leave that side of the range empty, so users don't see a bogus placeholder date.

Right now both property-changed callbacks in DateRange coalesce a null NewValue to System.DateTime.MinValue and then write its short date into control.Range.StartText or EndText. A cleared picker therefore never produces empty text. The comments even say StartText is never left empty by this callback. The result is a visible "1/1/0001"-style value, and anything downstream that checks the text for emptiness probably treats the bound as set.

I'll null-propagate instead. When the new value is a DateTime, I take its Date's short date string. Otherwise I fall back to string.Empty. The fix goes into both callbacks, and the comments get updated so they no longer promise a non-empty string. The early return when control or Range is null stays as it is. Whatever reads StartText and EndText may need a look, in case it assumes they always parse as dates. A test should set each side to null and assert empty text, and set a real date and assert its short date string.